Every test class sets up the game's main object its own way. Each resets the driver, clears the application's single-instance flag through reflection, and builds a main object with its own choice of managers. The framework tests also keep their own blank-scene loader and their own list of loaded scenes. These set-ups drift apart: the component sets differ, and the object's name differs from the one the rest of the tests use. The framework tests should start the game the same way every other test does, so a change to start-up is made once and tested everywhere.

Today the framework tests carry a private MainObject helper. It calls Driver.Reset and sets ApplicationManager's private static _existance back to false through reflection. It points Driver.SceneLoader at a local BlankScene, which records each scene name in a static list and creates a tagged main camera carrying Camera and SceneCameraKeeper. It then builds an inactive object called "main" with eight managers, activates it so they all wake together, and registers "Bootstrap" by hand. The remote, boot and purchase tests each repeat the reset and reflection step with their own variations. The remote tests, for instance, leave out SceneManager, AtlasManager and ButtonManager and pass the API config URL through an environment variable.

The problem is the duplication itself. The reflection on a private field now sits in four places, and any change to how the game starts has to be repeated in each of them. The object's name also differs between copies, so tests quietly depend on whichever copy they use. I want one shared start that every test class calls. In the framework tests, GameFixture.Main() replaces MainObject(), and assertions about loaded scenes read GameFixture.Host.LoadedScenes instead of the private static list. The other test classes move to the same fixture: Main(host) in the remote tests, Boot(account, host, language) in the boot and purchase tests, plus shared accessors for Config, User, Game, Events and Popups.

I could keep MainObject and only move the reflection reset into a shared helper. That would still leave each class with its own component list and its own scene bookkeeping, which is the drift I want to remove. Routing scene loads through the host's record of loaded scenes means the framework tests check the same thing the boot tests rely on. It also means a test no longer keeps mutable static state of its own that needs clearing.

One visible consequence is the object's name. BaseBehaviourInitsOnAwakeAndCleansOnDestroy asserts on the Probe message, which includes the main object's name. That expectation therefore changes from "Init main Game" to "Init MainObject Game", since the shared fixture probably names the object after the host's MainObject. If the fixture chose another name, this test is the one that would show it.

A few details still need a look. The shared Main() has to leave exactly "Bootstrap" in LoadedScenes right after it returns. It must also still let the scene change run through "Loader" to "Map" in that order, because TasksRunInTheirOrderEachWhenTheOneBeforeCompletes asserts the full sequence after RunUntil sees two scenes. I should check that the host's scene loader still gives each loaded scene a main camera with SceneCameraKeeper, as BlankScene did. The main object must also still carry every component the framework tests read: BubbleAgeManager, TaskManager, PopupManager, EventManager and ButtonManager, plus SceneManager and AtlasManager, which the old helper added. ButtonManager has to start disabled and the game model's language has to be "en". With the local helper gone, the System.Reflection import in this file goes too.

The existing framework tests keep their assertions, with only the source of the scene list and the object's name changing. Together they pin the behaviour down: tasks run in order and a failed task drops the rest, events arrive on the next update, persistent data keeps its types, popups wait for StartPopups, and the scene sequence comes out as Bootstrap, Loader, Map. If any of these fail after the switch, the shared start differs from the old local one in a way that matters.